When an order's stage change fails, the order update carries on and still writes the new status, so the order can end up with a status that doesn't match its stage. A failed stage change should stop the operation, undo any transaction this method started, and report the stage manager's error to the caller.

Right now the result of `stageManager.ChangeStageAsync(request, StageReq)` is discarded. If the stage manager reports an error, for example because the `VersionGuid` is stale, execution still falls through to `UpdateOrderStatusIdAsync`. The status id gets persisted and the transaction probably commits further down. That leaves status and stage out of sync, and the caller is told the update worked.

I'll capture the response and check `stageRes.Status == ResponseStatus.Error`. On error I roll back with `request.RollbackTransactionAsync()`, but only when `requestTrans.StartedLocal` is true. If an outer caller owns the transaction, rolling back here would pull it out from under them, so in that case I just return. The error goes out through `ActionResponse.CreateErrorResponse("1", stageRes.Message)`, so the stage manager's message reaches the user unchanged. A test should make the stage manager fail and then check three things: the status id is not updated, the error message is passed through, and rollback runs only for a transaction started locally.